In the character panel's refresh code, the skill lookups are held in variables named skillRow1 and skillRow2. Nothing in those names says that one row is the active skill and the other is the passive skill, so a reader has to trace back to the GetActiveSkill and GetPassiveSkill calls to know which is which. Both branches of the method have this problem: the branch for a character the player does not own and the branch that uses the card's level. The names should make the meaning clear without changing behaviour, in the same spirit as the naming clean-up going on elsewhere in the GUI code.

In GUICharacterPanel, the method that fills in the skill labels runs in two branches. In the first, which is probably the case where the character is not owned, it asks characterData for the active and passive skill at level 1. In the second, it uses characterCardInfo.Level. Each branch stores the result of GetActiveSkill in skillRow1 and the result of GetPassiveSkill in skillRow2, checks each for null, and writes the looked-up _Desc string into m_activeSkillLabel or m_passiveSkillLabel. The numeric suffixes carry no meaning. A reader who sees skillRow2 next to m_passiveSkillLabel has to check the assignment to be sure they belong together, and a later edit could easily pair the wrong row with the wrong label.

My plan is a pure rename: activeSkillRow and passiveSkillRow, applied the same way in both branches so they read in parallel. I considered pulling the null-check-then-assign pattern into a helper, since it repeats four times. The fallbacks differ, though. A missing passive skill gives an empty string in the first branch but the "skill_passive_5level_desc" text in the second, and a helper would have to carry that difference. That is more change than this clean-up calls for. I also keep the local type as Google2u.CharacterSkillDataRow rather than switching to var, to match how the surrounding code reads.

Each pair of declarations lives inside its own branch block, so using the same new names in both branches does not clash. I need to update every use, including the _Desc accesses, so none of the old names remain. Everything else stays exactly as it is: the null fallbacks, the m_activeSkillGaugeLabel logic tied to Level == 1, the "skill_active_" + Level + "level_desc" key, the m_levelupBtn handling, and even the trailing whitespace on the passive-label line. Other files are getting similar renames, such as boosterName, friendEntry, boosterDataJson and info, but each of those is local to its own file and does not touch this one.

Because behaviour is unchanged, no new test is strictly needed. If there is coverage of the panel, it should confirm three things: at level 1 with no skill rows, both labels end up empty. At a higher level with no passive row, the passive label shows the 5-level fallback text. When both rows exist, each label shows its own row's description. A successful compile already catches any missed rename.